The repository classes are full of needless temporaries. A query result is stored in a local, sometimes named misleadingly like _oldTutor, and then returned, or it is stored and never used. Tidy these methods so they read directly, without changing what they return or save.

In the tutor repository, DetailTutor and SearchTutor each assign the result of Tutors.First to a local and return it after a blank line. UpdateTutor stores a FirstOrDefault lookup in _oldTutor, never reads it, and then calls ApplyCurrentValues with the incoming object. The same pattern shows up in the patient, insurance, vital sign and lab test repositories, so I'll clean them all in one pass. For DetailTutor and SearchTutor I return the query directly. First still throws when nothing matches, so callers see the same behaviour.

In UpdateTutor I drop the unused variable but keep the FirstOrDefault call as a plain statement. The lookup probably loads the entity into the context, and ApplyCurrentValues likely needs that before it can copy values onto an attached object. Removing the call would risk breaking updates. A test should confirm that updating an existing tutor still saves its changed fields and that searching for a missing id still throws.